When the car drives through the under-bridge tunnel and leaves or re-enters it quickly, the chase camera jerks. The shrink and grow steps can both run at once, and a delayed restore of the transparency cube can fire while the car is back inside. Quick back-and-forth passes should move the camera smoothly from wherever it currently is.

On entry, the trigger handler turns off TransperentMakerColliderCube and starts repeating invokes that step the camera distance down from 6 to 2 and the height from 2 to 0.65, every 0.07 s. On exit, it starts repeating IncreaseCordinates_Distance and IncreaseCordinates_Height and schedules makeTransperentColliderSetActiveTrue for 2 s later. Nothing cancels the opposite direction's invokes. If the car re-enters before the grow finishes, the increase and decrease steps interleave and the camera fights itself. The pending cube reactivation can also switch the cube on while the car is inside.

The fix is to cancel the opposing work at each transition. On entry I'll cancel the pending cube reactivation and both increase invokes. On exit I'll cancel both decrease invokes before starting the increase ones. That way the camera continues from its current value instead of resetting. This is cheaper than adding a state machine, and it matches how the zoom script now drops its stale StopScript before rescheduling. A test should do exit-then-quick-reenter and check that the cube stays off and the distance only decreases. The reverse case, enter-then-quick-exit, should leave only the increase invokes and the pending cube reactivation running.